The word statistics undercount when evidence text has its line breaks stored as bare line feeds. Words on separate lines run together and are counted as one. The totals and maximums should count a line break as a word boundary whether lines end in CR LF or LF alone.

In UpdateStats, each piece's text in Evidence.Rows(Count).Item(2) is scanned one character at a time. Words starts at 1 and goes up for every character found in " " & Chr(13), so only spaces and carriage returns count as separators. With CR LF endings each break still counts once. Text whose breaks are bare Chr(10) gets no credit for them, so TotalWords and MaxWords come out low.

Switching the separator to Chr(10) covers both cases: CR LF contains exactly one LF, and a bare LF is caught directly. I'm not adding LF alongside CR, because then every CR LF pair would count twice. The cost is that a lone CR no longer counts, which is probably rare here. The quirks the doc comment describes stay as they are: an empty piece counts as one word and double spaces count extra. The comment needs to say line feeds instead of carriage returns. A test should check that "a", a line feed, "b" gives 2 words, that the same text with CR LF also gives 2, and that TotalWords and MaxWords reflect this.